The AccessParams data type currently sits in the BrariTec.Api.Auth namespace, so code working in BrariTec.Api has to reach into the Auth namespace to use it. It should live directly in BrariTec.Api, with the Auth contract still carrying it through its AccessParams property, so callers can treat it as a shared API type.

Right now the whole file is one BrariTec.Api.Auth namespace block. A data contract class there keeps an optional AccessParamsField and exposes an AccessParams property, both typed as BrariTec.Api.Auth.AccessParams. The AccessParams class itself is probably the serializable class that follows, so it also lands in Auth. I want that type to belong to BrariTec.Api, where the result wrappers and the client already live. An alias or a second copy would leave two names for one thing, so I'd rather move the type itself.

The smallest move is to close the Auth namespace after the first class, wrap the AccessParams class in its own BrariTec.Api block, and then reopen BrariTec.Api.Auth for the classes after it. The field and property then point at BrariTec.Api.AccessParams by full name. The wire shape should depend on the DataContract name and namespace attributes rather than the CLR namespace. I still need to check what AccessParams declares there, because a default contract namespace would change with the move. Any other file that names BrariTec.Api.Auth.AccessParams, or relies on a using for Auth to find it, has to be updated as well. A test should confirm that the Auth contract's AccessParams property is typed as BrariTec.Api.AccessParams, and that a serialize and deserialize round trip keeps its values.